Two launcher icon bugs need fixing. First, when a tab holds several icons, right-clicking one of them can open a context menu that belongs to a different icon. "Copy to tab" or "delete this launcher item" then acts on the wrong file. Second, an icon that is linked to an EXE (status "+") loses that link when it is copied to another tab, so clicking the copy does not open the file with the EXE. Right-click should always act on the clicked icon, and a copy should keep the original's link.

In the PictureBox mouse-click handler, a right-click calls `contextMenu.Show(pictureBox, e.Location)`. That handler is wired up for every icon, but the menu it shows is not necessarily the one on the control that raised the event. With several icons on a tab, the visible menu can belong to another icon, and its items act on that icon's data. The existing test missed this because it drops one document and reads `ContextMenuStrip` straight off the only icon. I will have the handler show `pictureBox.ContextMenuStrip` instead. Each PictureBox already carries its own strip, so that is the menu that should appear.

The copy routine builds `newIconData` with `Status` and `TargetPath` copied from the original. It then calls `AddFileIcon(..., newIconData.EXE_Path, newIconData.TargetPath)`, and that last argument is where `AddFileIcon` expects the status. The icon placed on the target tab therefore carries the wrong status and does not behave as linked, even though the saved JSON entry has the right values. Passing `newIconData.Status` fixes the on-screen copy. I will keep the change that small and not reorganise `AddFileIcon`. The JSON write that follows may add duplicate entries when copying to the same tab, but that is a separate matter I am not touching here.

The first test needs to prove the right menu is used. I will drop three documents (the original plus "b.txt" and "c.txt"). I will then invoke `OnMouseClick` with a right button on the first icon and take the single `ContextMenuStrip` that is `Visible`. After "copy to tab 2", the copy's `IconData.FilePath` must equal the first document, not just be any one icon. After "delete", tab 0 must still hold b.txt and c.txt, in that order. The saved data must have the doc on tab 1 and b/c on tab 0. The check that one empty tab follows the used ones stays as it is.

In the second test, after confirming the linked icon launches the EXE, I will delete the marker file and copy the icon to tab 2. The copy's `Status` must be "+". I will then simulate MouseDown, MouseClick and MouseUp on the copy and wait for the marker file to reappear. After that I switch back to tab 0 so the existing trash-drop step runs where it expects.

One edge case comes from this. Once the copy exists, two saved entries share the same `FilePath`, so `Single(d => d.FilePath == doc)` would throw. The trash assertion must also filter on `TabIndex == 0`. That keeps it pinned to the icon that was actually dragged onto the trash and leaves the copy's link out of the check. The waits rely on the existing `WaitForFile` helper with a 5000 timeout, and the earlier polling loop stays unchanged.